Printed master lists, such as the cash company master, currently drop the firm name and the number of copies the user asks for. Both values reach the print method and are then ignored. The output should carry the requested firm name and copy count, so that the printouts match what the user chose.

Right now the cash company print method builds its rows from the firm, code and name range and the chosen ordering. It then calls PrintFile with the rows, the file name, the file type, the "CashCompanyMaster" report name, the header and out p_OutputType. The tcFirmname and tncopies parameters come into the method, but nothing passes them on, so the heading and the copy count are lost. The same gap shows up in the instrument, narration, ISIN, direct client, CTCL terminal, opening balance and setup accounts printers. The fix is to let PrintFile accept the firm name and copies and have every caller pass them through.

I prefer this to handling the firm name and copies separately in each caller, because the report writing should stay in one shared path. Other callers that still go through WriteReportFile, such as the family master and terminal printers, should move to PrintFile as well. Since every call site changes, I still need to check whether PrintFile's signature gets optional trailing parameters or required ones. I also need to confirm how it handles a null firm name or zero copies. A test should print the cash company master with a known firm name and copy count, then check that both show up in the output, in the CSV and XML file types alike.